The promotion exam menu's team-related error handlers compare server result codes against bare numbers: 411, 401, 204 and 211. The same codes are checked as raw integers in the world map, dungeon list, grouping, chat and battle screens. Readers have to guess what each number means, and a typo or a server-side renumbering would fail silently. The wanted outcome is that every such check names the code by its meaning, using the shared response code definitions. Behaviour must stay exactly the same.

Right now the promotion exam handlers branch on literal result codes. The join error path treats 411 as "already in a team" and routes the player to grouping. It uses a flag so the close handler does not repeat the transition after the button has run it. 204 and 211 get an error alert built from `api.GetResCodeMsg()`. Another handler treats 401 or 411 as "already formed", and team creation treats 401 as "team already exists". Only comments explain the numbers, and those comments match the checks they sit beside. The other menus have the same problem with 400, 410, 201, 210, -201, 346 and others.

I'll replace each literal with the matching member of `ResponseData.eApiResponseCode`, cast to int because `GetResCode()` returns an int. For this file the members are `TeamJoinErrorRankUpTest` for 411, `TeamCreateErrorRankUpTest` for 401, and `TeamMemberOver` and `TeamDissolution` for 204 and 211. I'm not adding local constants or a per-menu helper. The enum is already the shared vocabulary, and the other screens need the same names: `TeamCreateErrorWorldMap`, `TeamJoinErrorWorldMap`, `ServerError` for -201, `GuildKickout` and the free-battle dissolution codes. A single source keeps the mappings consistent.

The risk is picking the wrong enum member for a number, so I have to check each member's value against the literal it replaces. A test should assert the underlying values, for example that `TeamJoinErrorRankUpTest` equals 411, `TeamCreateErrorRankUpTest` equals 401 and `ServerError` equals -201. It should also confirm that each handler still takes the same branch for those codes. I'll leave the existing comments and control flow as they are.